On the strut segment drawing, anything drawn on its extra-info layer never shows up, because that layer is not attached to the host's extra-info canvas the way the sensitive, edit and overlayed-info layers are. It should appear like the others. The comment on the strut's Z edit range also gives a misleading example and should describe the bounds correctly so later edits don't get the direction wrong.

The constructor already adds SensitiveCanvas, EditCanvas and OverlayedInfoCanvas to their external counterparts, but ExtraInfoCanvas is never added to externalExtraInfoCanvas, so its content is built but never part of the visual tree. The fix is one more Children.Add next to the others, before the selection state is read, so the layer exists before the first Recalculate. I should check that nothing else already adds it, which would throw for a double parent, and that teardown probably removes it from the external canvas the same way as the other layers.

The range comment is wrong. The code takes maxZ as the max of the Item1 values and minZ as the min of the Item2 values; if GetWallExtension returns (bottom, top), maxZ is the higher bottom and minZ the lower top. The old example treats maxZ as 0, a top. I keep the misleading names, since renaming touches more code for no behaviour change, and explain them in the comment with a worked case: bottoms -10 and -12 and tops 0 and -1 give -10 to -1. A test should confirm the extra-info layer is a child of the external canvas and check the compression and tension lengths for that case.